The progress percentage calculations in the read, copy-all and CSV-export background workers each cast both the counter and the total to float. The second cast is redundant and adds noise. The percentages should come out exactly as before, just written more plainly.

In four places the code computes a progress ratio as (float)count / (float)all_count and passes (int)(ratio * 100) to ReportProgress. The loops are in the read worker, the two branches of the copy-all worker, and the CSV export worker. Once count is cast to float, the division is already floating point. C# promotes all_count to float by itself, so the explicit cast on the divisor does nothing. I'm removing it and leaving the cast on count, because that cast is what keeps the operation from becoming integer division. Integer division would make the progress stick at 0 until the last item.

The behaviour should stay identical, including when all_count is zero. In that case the result is infinity or NaN either way, and nothing about that changes. I haven't checked the declared type of all_count, so I need to confirm it is an integral or float type for which the implicit conversion is the same. Nothing else needs to change. A test could check that the reported progress reaches 100 on the last item and rises steadily along the way.